The Quick Test view has no test showing that a password-locked group can be unlocked. Add coverage that, after the effective group is given a password, clicking unlock and entering that password in the prompt clears the lock. This keeps the unlock path from regressing silently.

The test class already has a fixture, ProgramFixture, that starts the program with given group titles. Helpers such as Select, Click, Ui and Dialogs.Answer drive the UI and respond to modal forms. None of the existing tests lock a group and then unlock it through the Quick Test view. So the unlock button and the OnHandSetupPasswordInputDialog interaction are untested. Only the test file needs to change. I am adding a fact rather than touching production code.

The test starts with "Alpha" and sets the password "secret" on Groups.Effective. It then switches to Classic Test and back to Quick Test, probably so the view refreshes and shows the locked state. After that it selects the first row and clicks unlockButton. In the dialog handler I act only when the form is the password dialog. I fill passwordTextBox and trigger buttonOK through BeginInvoke, so the click runs after the modal loop is live. The assertion I'm pinning down is that GetPassword returns an empty string afterward.